The save-slot test only proves that textures, shaders, wave banks and notes survive a SaveData/LoadData round trip. Now that the area engine brings in hero elements, nothing checks that a hero's changed fields and non-default flags come back from a saved slot. The test suite should cover that. The game tests also need to run reliably next to the new area tests in the same test process. Shader elements loaded by one test stay around for the next, so each test's effect files have to resolve whichever test runs first.

SaveSlotsKeepEveryElementType drives a script over a fixed list of element type names. It loads one element of each type from slot 1 and changes N_ONE.Path to a list. It saves every type into slot 12 under Sub/, changes N_ONE.Path again, then loads slot 12 back and prints each element's key field. The list is Texture, Shader, WaveBank and Note, and the loops run to 4. Hero data is about to be loaded by the area engine's tests, so a hero that cannot be saved and restored would be a real gap. The current test would not notice.

I'm extending the same test, not writing a separate hero save test. The loop structure already exercises SaveData and LoadData per type and writes the nested Sub path, so adding "Hero" as the fifth entry and moving all three loop bounds from 4 to 5 covers it cheaply. The hero is H_SAVE, loaded from e5.ini with X = 3 and Visible = false. The script sets H_SAVE.Y = 4 before saving and H_SAVE.Y = 9 after, mirroring what the test already does with N_ONE.Path. After the reload, Y has to be 4 again. That shows the loaded data replaces the later change instead of being ignored.

I print Visible as well, because false is a non-default value. A save that skips fields equal to some default, or a load that resets flags, would show up there. The output is then the original five values followed by H_SAVE.Y and H_SAVE.Visible. The first two assertions stay as they are: Take(4), and the list check on Output[4]. A new assertion checks that Skip(5) equals 4 and false. The file-existence check moves from s4.ini to s5.ini, because the last file written is now the hero's.

The second concern is isolation. Elements stay filed for the whole process, so a shader element from one test is still present when another test runs. The new area tests load S_FX pointing at s.fx. The shader parameter test currently points S_GLOW at glow.fx and supplies only glow.fx. If both shaders are still registered and something revisits every shader's effect file, probably on load, the file one test relies on may be missing in the other's setup. That reading still needs a look in the shader loading code. A cleanup hook between tests would be more invasive and depends on engine internals. Renaming the effect file is much simpler: the parameter test uses s.fx, and the save test already does. I'll leave a comment in the save test explaining the convention so the next test author follows it.

The parameter test's expectations don't change with the rename. The error line is still Script/Boot.txt(8), and the output values still come from the fx content, which is unchanged. Only the path inside s.ini and the name of the supplied file move to s.fx. The shader contents differ between tests, but each test writes its own s.fx, so the name collides harmlessly.

Edge cases worth keeping in mind: the hero section gives no Area, so saving and loading must cope with an unset area. Y is set by script, not loaded, so the save must capture runtime changes, not just echo the file. The test should pin Y coming back as 4 rather than 9 or the unset default, and Visible staying false.